In the transfer form (frmAktarim), the local variables that hold the database client are named `Schema` in some methods and `o_Schema` in others. The name suggests a schema description rather than an open connection used for queries and inserts, and the two spellings differ for no reason. This makes the transfer code harder to read and review. I want every one of these connection-client locals to have one short, consistent name that makes clear it is the database handle. The stock, barcode, price and account transfers must behave exactly as they do now.

The form opens a database client in several places. The main transfer loop wraps its work in a `using` over `new SqlBaglantilari().Varsayilan(OCon)`. It reads `KdvDepartman` rows through `Queryable`, checks whether a `StokKartlari` with the same `StokKodu` already exists, and inserts new cards with `Insertable(...).ExecuteReturnIdentity()`. The barcode helper and `S_FiyatEkle` each open their own client from the same factory call and use it only for `Insertable`. The two loaders for the source side use `BaglantiSqlServer(KCon)`. One fills `StokList` and `Birimler` through `Ado.SqlQuery`, and the other loads `CariHesaplar`. All of these variables are called `Schema`, except in the loaders, where they are `o_Schema`.

The problem is only naming. The object is a query and insert client, not a schema. The `o_` prefix on the source side does not match anything else in these methods. Someone reading the transfer loop has to remember that `Schema.Insertable` writes rows, which the name does not suggest. I plan to rename every one of these locals to `db`.

I considered giving the two sides different names, such as one for the target (`OCon`) and one for the source (`KCon`), so the difference is visible at each call. Each scope holds only one client, though, and the factory call on the same line (`Varsayilan(OCon)` or `BaglantiSqlServer(KCon)`) already says which database it is. A single uniform name is enough and keeps call sites short. I am also not merging the helpers' clients with the outer loop's client by passing one in. The barcode and price helpers currently open their own connections while the outer `using` is still open. Changing that would change connection and transaction behaviour, which is outside a rename.

For edge cases, I need to make sure `db` does not shadow or clash with anything in these methods. The lambdas use `s` and `b` as parameters, so there is no conflict there. I still need to check the rest of each method body, and the class fields, for an existing `db`. In the transfer loop the local `StokKartlari` has the same name as its type. It stays as it is, and the rename must not touch it or the generic argument in `Queryable<StokKartlari>()`. The `using var` declarations in the helpers keep their disposal at the end of their enclosing block, and the braced `using` blocks in the loop and the loaders keep their scopes. Only the identifier changes.

Nothing outside this file should need changes, because these are method locals. I still need to update every use inside each scope, or the build will tell me I missed one. The `S_FiyatEkle` branch that updates an existing price goes through `BrineriaRepo` rather than the local client, so it is unaffected. The same is true of the reload of `FiyatTanimlari` from `BrineriaRepo.FiyatTanim`.

The first check is that the project compiles, since a missed reference would fail the build. Beyond that, the behaviour should be unchanged. Loading stock and accounts from the source should fill the grids with the same rows. Transferring a small stock list into an empty target should insert the cards, barcodes, prices and count lines as before. Running the transfer a second time should still skip cards whose `StokKodu` already exists. A test pinning the skip-on-rerun behaviour and the identity being stored on the card before barcodes and prices are added would show that the rename changed nothing.